The Kortz Center heist script is hard to read and maintain because many of its helpers have cryptic or misleading names. Single letters and vague phrases say nothing about what the helpers do: one spawns the getaway van, another places a guard, another runs the fingerprint hack setup. The helper behind every on-screen prompt is called as if it only handled exits. Anyone tracing the mission flow must open each helper to learn its purpose. The helpers should carry names that say what they do, and comments and tests that refer to them should match. Mission behaviour, prompt text and timing must not change.

The main tick method reads like a list of riddles. On load, when spawns is false, it calls li(), which requests the art workshop IPL and reads settings. Starting the heist calls c() with a position and heading, which spawns a "speedo" van and sets its heading. Entering the exhibition calls d() on the three keypads, forge() three times for the guards, and f() for each business ped to pick a random idle animation into ab and ac. Later it calls h() on each keypad, which shows the laser-grid prompt near the prop and runs the crouch state machine when the player is away. It calls j() on the exit props, which runs the unlock, teleport and cutscene sequence. The vault hack calls defaultshi() to seed the eight indices and selectingthingstuff() to pick slices. Every context prompt goes through Displayexit, although it is used for planning, entering, hacking, drilling and grabbing, not only for exits.

Nothing here is broken. The problem is that the names hide the intent. Most helpers already have a summary comment explaining them, so whoever wrote those comments hit the same problem. My plan is to rename in place: li to load, c to spawnvan, d to addkeypad, f to rndidle, h to keypadorcrouch, j to exitchain, forge to spawnguard, w to guardweapon, g to freezeprops, defaultshi to resethack, selectingthingstuff to selectslices, and Displayexit to Displayhelp. Thin well-named wrappers around the old methods would only add a layer and leave two names for each thing. More comments alone would not fix the call sites. A straight rename keeps one name per helper and makes the tick method readable at the call.

Signatures stay exactly as they are, default parameters included. addkeypad keeps add = true, spawnguard keeps canwander = true and topl2 = false, and freezeprops keeps a = true and range = 5. The calls that rely on those defaults therefore behave the same. This matters for the third guard, which is spawned without the canwander argument and so keeps wandering. It also matters for the keypads, which still all grow boollist. Displayhelp keeps its side effects: it re-enables weapon switching and sets st to GameTime plus 2000. Any code that checks st against GameTime sees the same timing. The prompt strings are not touched.

Two renames carry a collision risk. The first is load, a short common word. I need to confirm that the script class and its base have no member or local with that name that would shadow or clash with it. The second is Displayhelp, which must not clash with any existing help-text helper. I also need to check that w and g have no callers other than spawnguard and the freeze logic, so that every call site is updated and the build does not break.

The renames reach beyond this file. The hack helpers, the keypad and van helpers, the exit sequence, the guard spawner and the Displayhelp and rndidle definitions each live in their own partial files, and each needs its declaration and internal calls renamed. keypadorcrouch and exitchain both call Displayhelp internally. Comments count too. In this file, the note after the exit block says the screen that j faded out comes back, and it should name exitchain. The summary on the hack reset mentions selectingthingstuff twice. The test helper Solve says it works from the rows defaultshi sets, and it should say resethack.

For verification, the project has to compile with no remaining references to the old names, and the existing tests should still pass unchanged. Solve in particular still drives the hack from the reset rows. If I add anything, a check that starting the heist still spawns the van at the planning board, and that each prompt shows the same text, would show that only the names changed.